On phones or PCs set to a locale that writes decimals with a comma (German, for example), weapon stats come out wrong. The data tables write decimals with a dot, such as "1.5" or "0.05". Those values are read according to the device's locale, so a cooldown or crit chance can become a different number or fail to load. The same weapon should have the same base damage, area, speed, duration, cooldown, interval, delay, knockback, crit chance and crit ratio on every device, whatever its regional settings.

The weapon class loads its stats in three places: the initial load, a reload, and the reload that takes a data table and ends by invoking evolutionAction. Each does the same thing. It fetches the TBWeaponBase row, splits each per-level column on '|', picks the entry at Level - 1, and converts it with float.Parse or int.Parse. None of those calls is given a format provider, so they follow the current culture of the thread.

The table text uses a dot as the decimal separator. Under a culture like de-DE the dot is the group separator and the comma is the decimal mark. A string like "1.5" can then be read with the dot taken as a thousands separator, giving 15 instead of 1.5, rather than throwing an error. That is the worse outcome, because the weapon quietly gets ten or a hundred times the intended cooldown, duration or crit chance. The fix is to say that the table text is invariant-culture text. Every float.Parse on a table value gets CultureInfo.InvariantCulture, and System.Globalization is imported.

I leave the int.Parse calls for MaxLevel, Rarity, Amount, Penetration, PoolLimit and BlockByWalls alone. Plain integer strings carry no decimal separator, so they read the same in the cultures that matter here. Widening the change to them would add noise without fixing anything real.

I considered two other ways. One is to force the process culture at startup, for example through the default thread culture. That would also change how numbers and dates are formatted for display, and it depends on startup order. Code that runs earlier, or a test that sets CurrentCulture itself, would slip past it. The other is to pull the repeated "split, index, parse" into a helper. That would remove duplication across the three loaders, but it is a larger restructuring than this bug needs. Passing the culture at each call keeps every loader readable on its own and matches how the rest of the codebase parses tables. Whichever way I choose, all three loaders must change together. If one is missed, the reload or evolution path goes back to locale-dependent values, which would be hard to notice.

The weapon class is not the only reader of these tables. The stage's monster and player multipliers, the equipment bonus values and the loot chances are parsed the same way, and they need the same treatment in the same pass. If they are not fixed too, a German device still gets wrong difficulty scaling or drop rates even with correct weapons. Other float.Parse sites elsewhere in the project probably need a look for the same pattern.

A test should switch CurrentCulture to de-DE and always restore it in a finally block, because the culture setting would otherwise leak into other tests. It then starts a real session on stage 10001 at a difficulty index of 1 and checks real values. The monster MaxHp should be 1.5 and MoveSpeed 1.2. The starting whip should have Cooldown 1.5, Duration 0.3 and Critical 0.05. These are exactly the fractional values a comma-locale misread would inflate, so comparing them to the expected decimals pins the behaviour down.